In the financial reconciliation grid, rows whose conciliation status is 4 ("Conciliação com Título Pendente") do not show that caption or its icon in the status column, while the other statuses display correctly. All five statuses should show their proper text and image.

The rIICBConciliacao image combo editor defines its items with long values (0L through 3L) for the other statuses. The last item, "Conciliação com Título Pendente", is built with a plain 4, so its value is a boxed Int32. The editor matches the cell value against item values by equality, and a boxed long 4 does not equal a boxed int 4. So when the column receives a long, which is probably how the status arrives given the other items, that status finds no item. The cell then loses its caption and image index 3. I still need to confirm the bound field's type.

The fix is to make the literal 4L so that every item shares one type. Converting the bound data to int would mean changing the data layer and the other four items, which is more work than the designer entry needs. A test should bind a row whose status is the long value 4 and check that the cell shows "Conciliação com Título Pendente" with image 3. It should also check that statuses 1 to 3 still resolve as before.